Scene 13, the dialogue debugger scene, holds only the DialogDebugger object and the main camera. It has none of the voice-over sound objects that the girl's voice player looks up by name, so her celebrate and laugh voice-overs have nothing to play through there. The scene should hold those sounds as it does in Unity. The header comment should also describe the table correctly.

Today scene 13 registers two objects, "DialogDebugger" and a "Main Camera" tagged MainCamera. The girl's VOPlayer finds its sounds by object name. In this scene any lookup for a voice-over sound finds nothing, so the scene does not match what Unity's scene holds. I plan to add one AudioSource object per sound, named "audio_" plus the sound name, for vo_celebrate, vo_laugh_00 and vo_laugh_01. I will use a small loop over the names rather than three separate Add calls. The names have to match exactly what VOPlayer asks for, and I still need to check its lookup code to confirm the prefix and that this list is complete. I will also add a comment on scene 13 and reword the file header so it points at the README's scene table and says the objects are the ones the scene's scripts look up.

A test should load scene 13 and check two things. Each of the three "audio_" objects should exist with an AudioSource. Triggering celebrate or laugh dialogue should then run without a failed lookup. The other scenes are untouched.